Loading reference speeds and waypoint altitudes from text files breaks on machines whose regional settings use a comma as the decimal separator. A reference-speed file that repeats a key also aborts loading instead of keeping the later value. Separately, an OBS event that arrives before the GPS-related functions are registered crashes the handler and should simply be dropped. All of this should behave the same on every machine and at any time.

Right now the reference-speed loader calls referenceSpeeds.Add with Convert.ToDouble(value), and the waypoint parser sets alt from Convert.ToDouble(coords[2]). Both use the current culture. On a culture whose decimal separator is a comma, a value such as "1.5" either throws or is read as the wrong number. I will pass CultureInfo.InvariantCulture in both places. That matches the files, which are written with a dot, and it still works on an en-US machine. Lat and lon go through CoordinatePart.TryParse, and I should check separately whether that respects culture. Add also throws on a duplicate key. I will use the indexer instead, so the last occurrence wins, which is the obvious reading of such a file.

In the OBS routing, the condition reads gpsLocked.DataDef.Values[0] with no guard. If the event arrives before gpsLocked and gpsDrivesCap are assigned, it throws a NullReferenceException. I will check that both are non-null before the comparison, so the event is dropped, just as it already is for the other cases the comment describes. Tests should load a speed file under a comma-decimal culture and get the dot value. They should also check that a duplicated key keeps the later value, and that an OBS event sent before registration is ignored without an exception.